Reading records off the clock never finishes, because it keeps returning the same record. When uploading valid cards, the last partial batch never reaches the device. Reading the setup password can fail or come back wrongly trimmed. All three should just work.

The record enumerator loops while `IsEmpty()` is false and yields `GetRecord()`, but nothing moves the cursor forward. A caller iterating it gets the same record forever. It needs a `NextRecord()` after each yield. In the valid-cards upload, cards are collected into `buffer` and sent in chunks inside the loop. After the loop, though, the code goes straight to the '\x001a' terminator, so whatever is left in `buffer` is dropped. Before the terminator I'll send any non-empty remainder through `SendValidCardsBuffer` and return false if that fails, the same way the other send failures are handled.

`GetSetupPassword` tries to strip packet framing using what looks like an always-true `StartsWith` check followed by fixed `Substring` offsets. That throws on short replies and mangles plain ones. `ReadParameter` probably already returns the bare value, which would make this trimming wrong; I still need to confirm that. I'll remove the block and keep the "0" means empty rule. Tests should pin down three things: iteration ends with every record returned exactly once, an upload whose count isn't a multiple of the chunk size reaches the device complete, and the password round-trips.